Two UI tests, the master-data airport test and the finance flight-ticket test, each carry their own copy of the code that screenshots a DataGrid and counts the dark pixels in a cell to tell whether a tick box is drawn ticked. The copies have already drifted apart. One helper should serve both tests, so the check behaves the same way everywhere and the next tick test can use it too.

In the airport test, a local lambda named Tick draws the grid to a bitmap, takes the bounds of column 0 for a given row and counts pixels whose brightness is below 0.2. The test then asserts that Budapest's row (0) has as many dark pixels as Debrecen's (1). The flight-ticket test repeats the same drawing and counting inline for the ft_SysActive column, with one difference: it clips the cell bounds to Grid.ClientRectangle with Rectangle.Intersect first. The lambda in the airport test does no clipping, so if a cell extends past the visible client area, GetPixel could read outside the bitmap.

I'll add one Friend function to the UserInput module, next to ClickRow, that takes the grid, a row and a column and returns the dark-pixel count. It will keep the clipping, because a cell cut off by the grid's edge should just count fewer pixels and not throw. Both tests then call it. The airport assertion compares rows 1 and 0 in column 0, and the finance assertion checks for a count above zero. Neither assertion should change meaning, and both tests still need to pass after the switch.